The instruction and feedback models only let callers set values, never read them. The instruction list view model and the feedback card need to show an instruction's section, description, author, date and id, and the feedback subject, message and rating. Today they cannot get these from the models, so nothing can be shown.

The Instruction class exposes every property as a setter only. Section, Description, Time, Author and InstructionId each just assign a private field, and the class summary describes this as write-only. InstructionViewModel has to build its id, title, description, author and date from an Instruction. It currently reads Id, Title and Date, but Instruction offers no getters for reading. The simplest fix is to add getters that return the existing fields for exactly the values the view model needs, and to point the view model at the real names: InstructionId, Section and Time. The view model keeps only the calendar part of Time. I am not adding getters to Detail, FromUser, Saved or RouteUniqueReference, because no consumer reads them yet. The summary line about write-only properties has to go.

The feedback model needs the same treatment. Subject, Message and Rating get getters, and it needs a Label for the intro text. The feedback card then reads these directly instead of going through Destination, and casts Rating to int. A test should check that each new getter returns what was last set, and that the view model's Date drops the time of day.